The dimension-processing code spells its angle variable as "angel" in both the aligned-dimension loop and the CHDim loop. This misreads as a different word and makes the orientation check harder to follow. The ZTDimensions lookup loop also carries a needless temporary with a cast before querying the adapter. Tidy both spots for readability without changing what the code computes or which rows it fetches.

In the loop over lstdim, each AlignedDimension's XLine1Point and XLine2Point become 2D points, and their difference vector's Angle is stored in a local named angel. That value decides vertical versus horizontal measurement: strictly between 45° and 135°, or strictly between 225° and 315°, with degrees turned into radians through 3.14159265 / 180. The CHDim loop computes the same kind of local under the same name. I am renaming both to angle and every use inside the condition. The comparisons, bounds and constant stay exactly as they are, so the branch taken for any dimension is unchanged. The bounds stay exclusive, so a dimension at exactly 135° or 315° still falls to the non-vertical branch.

In the loop over ztdimall, the code copies ztrow.ID into an int local via a cast and passes that to adapter.GetDataByid. I want to pass ztrow.ID straight through and drop the local. This only compiles cleanly and keeps behaviour if ID's type already matches the GetDataByid parameter, which is probably int in the typed dataset. I still need to confirm that, since a wider type would break the build or change overload resolution. No other code should need edits. A test should pin that orientation classification and the table lookup give the same results as before.